When a bulk send mail body contains an info element whose content runs over more than one line, that element stays in the HTML that goes out. Info elements should be removed whether they sit on one line or span several, so recipients never see them.

Right now the BodyHtml cleanup runs a case-insensitive, lazy Regex.Replace that matches an opening info tag (with any attributes), some content, and the first closing info tag after it. Without single-line mode, '.' does not match a newline. So an info element whose content contains a line break is never matched and passes through untouched. Because the removal runs before the closing-tag checks, tags inside such an element are also still inspected and can trigger warnings that should not fire. The fix is to add the s option next to the existing i inline option. I could swap '.' for a character class like [\s\S] instead, but the inline flag keeps the pattern readable. The comment above the call has to change too, because it currently says multi-line elements are left in place.

The lazy quantifier still ends each match at the first closing tag. That matters more now, because two separate info elements on different lines must not merge into a single match that also deletes the text between them. A test should cover four cases: an info element with line breaks inside gets removed, an element written in mixed case gets removed, two elements separated by ordinary text leave that text intact, and a tag inside a removed multi-line element no longer triggers the closing-tag check.